The page-print product list is unreliable in three ways. While the product list is being rebuilt after an update, other threads can see it empty or half-filled, and a rebuild that fails still leaves the update reported as up to date. The check that says whether a project fits a product disagrees with the search that picks a product for a project, because near the size limit they compare page sizes the opposite way round. Saving the product XML hides every failure, so callers never know that nothing was written. All three should behave consistently and report failures.

Today BuildProjectSpecList assigns a fresh empty dictionary to listPageProducts first and then fills it. The comment in the update path says readers on other threads keep a complete list, but they don't: between the assignment and the end of the loop, any reader gets a partial or empty list. The catch also swallows the exception, records it in exLast and sets statusProducts to Failed. Control then returns normally to the update method, which sets statusUpdates to UpToDate even though the list was never built. I'll build into a local dictionary, keep the rule that the first product with a given ID wins, and assign it to listPageProducts only once it is complete. If the rebuild fails, the old list stays in place. I'll keep the exLast and status bookkeeping and then rethrow, so the update never reaches UpToDate. The Book side makes the same fix, which keeps both product managers consistent.

The rethrow changes the contract for every caller of BuildProjectSpecList. In the update method it should fall into that method's own catch. I still need to check that this catch records a failed update rather than rethrowing again or leaving statusUpdates at Pending. Any other caller, such as an initial load, probably needs the same review, because it used to get a quiet Failed status and will now get an exception.

IsWorkablePageSize treats its first argument as the base for the tolerance. The finder passes the product's page spec (objTarget) first, and its comment admits that IsWorkableProject passes them the other way. So a project just inside the tolerance by one check can fall just outside it by the other. I'll make IsWorkableProject pass objTarget.PageSpec first, matching the finder, and shorten the finder's comment to say they agree. I'm choosing the product's size as the base because that is what the finder already uses. Changing the finder instead would change which products get found.

SaveNewXml has a bare catch that discards everything. I'll catch Exception, log it through ErrorService.Log, and rethrow. Callers now need a look, because any of them that assumed the save cannot throw will now see the exception.

Tests should cover four things. First, a rebuild whose loader throws leaves the previous dictionary intact and leaves the update state not UpToDate. Second, a reader never sees a dictionary with fewer entries than a complete one. Third, IsWorkableProject and the finder give the same answer for page sizes right at the tolerance edge. Fourth, SaveNewXml to a path that cannot be written throws instead of returning quietly.